When an item's subject or title changes in the mail view, the search highlighting keeps showing matches computed for the old text. The highlight matches should follow the current subject and title, so that highlighted ranges line up with what is actually displayed.

MatchesSubject builds its HighlightMatches once and caches it in matchesSubject. Its doc comment even admits that the Subject setter raises MatchesSubject but never clears the cache, so bindings re-read the property and get the stale matches for the first subject. The Title setter does the same thing with matchesTitle and MatchesTitle. Raising the notification alone is useless while the cached field survives.

The smallest fix keeps the lazy cache and resets it in each setter. The setter nulls the backing field before raising the notifications, and only inside the existing inequality check, so an unchanged value still keeps its cache. I prefer this to dropping the cache, because the getters probably run often during rendering. I also update the doc comment to describe the new behaviour.

I still need to look at whether a change to SearchOptions or the search text also has to invalidate these caches. A test should set the subject, read MatchesSubject, change the subject, and check the matches reflect the new text. It should do the same for the title.